On the recommended ("推荐") panorama page, tapping one of the four recommended-item cells when fewer than four items have loaded crashes the app. This happens, for example, after a search that returns only one result. An empty cell should simply do nothing when tapped. Cells that do have an item should still open that item's detail page in the in-app browser.

Each of the four click handlers, Button_Click_1 through Button_Click_4, reads a fixed position from fd.taokeItemList with ElementAt(0) through ElementAt(3). It then builds a targetUrl query from that item's wap_detail_url and navigates to /WebBrowserPage.xaml. Nothing checks that the list actually holds that many items. When a cell is tapped and its index is past the end of the list, ElementAt throws an out-of-range exception and the page crashes instead of ignoring the tap.

The smallest fix is an early return at the top of each handler whenever the list has fewer entries than the index that handler needs. The limits are Count < 1, < 2, < 3 and < 4. I could fold the four handlers into one that takes the index from the sender's Tag, which would avoid repeating the check. That would also mean changing the XAML bindings, though, and the goal here is just to stop the crash. Disabling or hiding empty cells is another option, but it depends on how the list gets refilled after a search, and that still needs a look.

The test should run a search that probably leaves a single item, go back, select panorama 1 and tap the second cell. It should then confirm that the app stays on MainFunctionPage with the recommended panorama and the remaining item's price showing. The existing case, where a populated cell opens the browser at the item's click address, must still pass.